Several UI elements we create at runtime, including the empty-category hint in the save list and the checked-row overlay, accent bar and checkmark pieces, are tagged by writing the marker " [SCROLL SKIP SELF]" by hand into each object name. If one copy is mistyped or the marker ever changes, that element silently stops being treated as a skip target, and nothing warns us. The marker should be defined once and shared by every element that needs it, with the resulting object names unchanged. While in this code, the fully qualified System calls and the stray formatting should be made consistent.

Right now each element that should be skipped gets the literal suffix " [SCROLL SKIP SELF]" baked into its name. In this file that is the GameObject made in BuildEmptyListHint, named "EmptyCategoryHint [SCROLL SKIP SELF]". The row code creates "CheckedOverlay", "AccentBar" and "VectorCheck" with the same text appended. SpawnCheckLine also concatenates legName with " [SCROLL SKIP SELF]". Something probably finds these objects by that exact text in the name, so all of the copies have to match character for character. A typo is an ordinary string and fails with no error.

My plan is to put the marker in one place on NativeUiFactory as ScrollSkipSuffix, since that factory already holds shared UI helpers like HexColor, and build every tagged name as the base name plus that constant. I could add a helper that takes a base name and returns the tagged name. But a plain constant keeps each call site a simple concatenation and lets any code that looks for the marker test against the same value. The constant must hold the leading space and the square brackets exactly as today. That way "EmptyCategoryHint", "CheckedOverlay", "AccentBar", "VectorCheck" and the check-leg objects end up with the same final names as before, and nothing that matches on the marker has to change.

While touching this file I am also dropping the System. prefix from StringComparison.OrdinalIgnoreCase in the category chip refresh and the tab-page lookup, and from Enum.GetValues in the two places that build and refresh the sort picker. That only compiles if the file has a using directive for System, so I need to confirm it is there or add it. In the row file I am removing the "1.", "2." and "3." numbering from the section comments, which no longer helps, and re-indenting the closing brace of the setup method so it lines up with its method. None of this should change behaviour. The comparisons stay ordinal and case-insensitive, and the sort modes still come from the same enum in the same order.

Before finishing I want to search the whole project for the literal "[SCROLL SKIP SELF]". Any other place that builds such a name, or any code that checks for it, should go through the same constant. Otherwise the single definition gives only half the protection. That includes anywhere the marker appears inside a longer name or is matched with a different string comparison.

A test should pin down that the names produced for the empty hint, the overlay, the accent bar, the checkmark root and each check leg equal the old literal names exactly. It should also assert that the constant starts with a space and matches whatever the skip logic looks for. A quick run of the category chips and sort picker should confirm they still highlight the active entry and list every sort mode.